The onboarding panel needs to build cleanly in the new Windows Forms host as well as in the existing project. Two kinds of line probably fail under the new project's compiler settings and imports. One is the loop that keeps a slot's duplicate password boxes in step. The other is the confirmation prompts: removing a stored credential, revealing a credential, and saving before printing. The panel should behave exactly as before in both hosts. Credential confirmations and password syncing must not break or turn late-bound depending on which project compiles the file.

The panel has two fragile spots. The password-sync handler loops with `For Each editor In passwordEditors(slot)` and no declared type, then reads and writes `editor.Text`. That relies on local type inference. If the Windows Forms project compiles with Option Infer off, `editor` becomes Object, and with Option Strict on the `.Text` access is rejected. I haven't confirmed the project options, so this still needs a look. The three MessageBox checks compare against `Windows.Forms.DialogResult.Yes`, a partial qualification that only resolves through `System`. If the new project imports something that also exposes a `Windows` namespace, or defines one, the name probably becomes ambiguous or resolves to the wrong place.

I'll declare the loop variable `As TextBox`, which matches the controls stored in `passwordEditors`. I'll also fully qualify all three comparisons as `System.Windows.Forms.DialogResult.Yes`. I could add an Imports alias or switch the project options instead. But the file is shared, and explicit names in place keep it independent of either project's settings. The unqualified `DialogResult` used by Program can't be copied here, because inside a Form-derived panel it may bind to the control's own `DialogResult` property. The surrounding logic stays as it is. That covers the `syncingPasswordEditors` guard in its Try/Finally, the `AllowWrite()` check after confirming removal, and the early `Exit Sub` paths.

Other shared panels probably carry the same `Windows.Forms.` shorthand or untyped `For Each` loops, so those are worth searching for. A test should pin down a few behaviours. Typing in one password editor updates its siblings for the same slot without recursing. Answering No on each prompt leaves the credential untouched or skips printing. Answering Yes still proceeds. The file should also compile in both the WPF and Windows Forms projects.